When a profile points to a folder holding the bank's accounts list (the DnB TBIW accounts file), that list should be brought into the clients before any file setup runs, so the accounts it holds are known when payments are processed. If reading the list fails, the run should stop with a clear error rather than carry on. A bad output-setup reference should also be reported through normal error handling, not crash the run.

Right now the routine goes straight into the loop over `aSetups`, finds the matching `oFilesetup` by `ShortName` and looks up `oFilesetupOut` from `oProfile.FileSetups(oFilesetup.FileSetupOut)` before anything is guarded. Nothing reads the bank's TBIW account list, so clients never get accounts the bank has added. I want that import to run once per call, ahead of the setup loop, and only when `oProfile.AccountsFile` is not empty. The import goes in a routine named `CheckDnBTBIW_AccountsFile` that takes the profile. It lives in another file, and I still need to check what it throws and how it handles a missing folder. If it throws, I pass the message to `ErrorHandling` with the same kind of arguments used elsewhere: `bSilent`, whether `oBabelLog` exists, and the log itself. Then I return False, because processing with an outdated account list is worse than not processing at all.

While I'm in this routine, I'm moving the `oFilesetupOut` lookup inside the existing Try. A missing or invalid `FileSetupOut` then reaches the handler instead of escaping it. The lookup comes after `bSetupSilent` and the log are set up, which should be fine. `bOK` is never used, so I'm dropping it. A test should cover three cases: with an empty `AccountsFile` nothing is imported, with a valid folder the import happens before the first setup, and when the import fails the routine returns False and no setup is processed.